In HighSpeedGamePlay, the handler that turns off speed-up input is named ExceptInput. That name reads like exception handling or "accept", and it sits right next to AcceptInput, so it is easy to misread. The Pause component has the same kind of vague names in StartMethod and StopMethod. These handlers should be renamed so their names say what they do when game events fire. Behaviour must stay exactly the same.

Right now HighSpeedGamePlay has a pair of methods, AcceptInput and ExceptInput. AcceptInput sets isActive to true and ExceptInput sets it to false. ExceptInput is called from DisableGameSpeed, and it is subscribed to _gameEvent.onGameClear and onPause in the enable path and unsubscribed in the disable path. "Except" is close to "accept" in spelling and sound, yet it means something else, so a reader can easily take it for the opposite or for error handling. I'm renaming it RefuseInput. That keeps the Accept/Refuse pairing and says plainly that the method stops input. I'm keeping the method body and its private scope as they are.

The rename has to reach every reference, or the build breaks. That means the call in DisableGameSpeed and both the += and -= lines for onGameClear and onPause. If either subscribe or unsubscribe kept the old name, it would not compile, and that is the main risk here. I'm doing the same cleanup in Pause: StartMethod becomes StartWaitPause and StopMethod becomes StopWaitPause, including the comment in WaitPause that names the start method. No test should change. Play-testing should confirm that pausing, clearing the game and resuming still toggle the speed-up and the pause watcher the same way as before.